The Carthage data flux window, which fills while a warrior is standing at Carthage's interface and grants the mater codes when full, has no tests in the window energy test class. Two behaviours are unguarded. The first is that the bar fills over time and, once full, sets the mater codes as obtained, stops its timer, releases the interface and closes. The second is that leaving the interface early stops the flux, prints the interruption message, grants nothing and leaves other open windows alone. Tests covering both are wanted so regressions in this game flow get caught.

The window test class already covers other energy-related windows with helpers such as Join, Open, RunLoop, RunUntilClosed, Still and the Terminal capture. The Carthage data flux window, ActionsCarthageDataFlux, isn't exercised. It depends on a fair amount of world state: VarG.carthage as a Territoire with materCodesObtenus, the dome bridge and interface elements on LyokoElement, an Animator on the interface, and LyokoElement.carthageInterfaceUser pointing at a LyokoGuide. I'll build all of that in one static helper that returns the guide. The guide comes from the Autres/LyokoGuidePrefab resource rather than a bare component, so its real setup runs. The helper also clears VarG.virtliste and joins the window, so both tests start from the same place.

For the happy path, the comment on the timing notes that the bar gains 0.005 on each tick of at least 0.05 s. That makes a full bar take about ten seconds, or somewhat more. I won't assert exact values mid-run. After 5 s of UpdateTimersFast I'll check that fillAmount falls in a loose range of 0.35 to 0.5 and that the codes aren't granted yet. After another 8 s the bar should be exactly 1 and materCodesObtenus true. The timer T_Intervale should have stopped, and the interface user should be null, because the warrior steps back and that closes the window. I'll run until closed and assert that no exceptions were collected, since the close path touches the Animator and the guide.

For the interruption path, I'll also join anomalie0 before opening, so I can confirm that interrupting the flux doesn't close unrelated windows. I'll run for 1 s, null out carthageInterfaceUser, and run a further 0.1 s. That is enough for at least one tick to notice. Then I'll expect the timer to be stopped and the terminal to contain MSG.getWord("interruptionInterface"). After the window closes, the codes must still be unobtained and anomalie0 must still be open.

The edge I most want pinned is the boundary between filling and completion. A partial bar must never grant the codes, and a full bar must grant them exactly once and release the interface. Because of the "at least 0.05 s" tick behaviour, the bounds have to stay loose. Whether the window reads the user every tick, or only on some event, probably needs a look to confirm that 0.1 s after nulling is enough. Nothing outside this test file should need to change.